Several feature-command factory methods in the FeatureSet commands namespace build a command object, put it in a local variable, and then return that variable. The redundant local adds clutter and stray blank lines. I want these methods to return the new command directly, with no change in behaviour.

In ActivateFieldbusSynchronizeWithOb6XCommand's parse method, the code builds the command with an object initializer and assigns it to a local named command. Two blank lines follow, and then the method returns command. Nothing reads or changes the local in between, so it is pure noise. The same pattern appears in the factories for VPActivateMotionControlFeatureCommand, DeactivateVirtualFieldbusWithEthernetCommand and VPActivateMotionControlAxesCommand, so I am tidying them all at once. That keeps the style consistent across the namespace. An analyzer might flag this, but editing the source directly is simpler.

Returning the initializer expression directly keeps the evaluation order and the exceptions the same. Guid.Parse and int.Parse still throw on malformed text, as the existing comment says. The subSlotNumberStr empty check still gives 0. The early return of null stays as it is. Existing parse tests should pass unchanged. A test pinning valid input against malformed GUID or integer input would confirm that nothing shifted.